The Canon remote-capture wrapper in CanonPRLib cannot yet drive a camera end to end. There is no working path to open a camera from its device record, read or change its settings, list the values a setting allows, start the live viewfinder, or take a picture and get the JPEG back. Failures reported by the SDK need to surface as exceptions, not pass silently. Each allowed value should come with the Russian caption users see: its UserName text, otherwise its member name, or its number for zoom. The photo host and the hardware tests depend on this.

Today this file opens the CanonPRLib namespace with the internal enums region, importing only System.Runtime.ConstrainedExecution and System.Windows.Forms. The Camera class is partial. Its settings properties, connect and stop methods, and the fields _cameraInfo, _hCamera and _viewfinder probably live in another part, and those members need a small native core that does not exist yet. Module1 now derives the SDK's PR_* functions from SdkFunctions and adds delete and DeleteViewfinderHelper. ViewfinderHelper bridges the native callback to a ViewfinderHandler. What is missing is the Camera side that calls them.

The first piece is a constructor. It takes ownership of the prDeviceInfoTable pointer, which Free later deletes. It puts the camera handle in a uint allocated with Marshal.AllocHGlobal, so Module1.delete can release it the same way. Then it calls PR_CreateCameraObject. Every SDK call returns a status, and zero means success. I route all of them through one CheckStatus that throws InvalidOperationException with a Russian message. The tests expect exactly that exception type when the camera refuses a value, for example (ExposureModeEnum)255 or zoom 70. They also expect it when TVValues is read while the camera is in Av mode. A dedicated exception type per failure would be overkill, because callers only show the message.

Property access stays thin. One getter and one setter wrap PR_GetDevicePropValue and PR_SetDevicePropValue with an explicit size. On top of them sit byte and ushort variants that pass the address of a local. I could allocate a native buffer per call, but a stack local does the job without any freeing. The typed properties in the other part can stay one-liners.

Listing allowed values is where the code could drift into one loop per property. I use a single generic method instead. It calls PR_GetDevicePropDesc once with null to learn the count, then again into a pinned ushort array. Each value becomes T through Enum.ToObject when T is an enum, or is taken as is when T is ushort, as it is for zoom. The caption comes from the UserNameAttribute on the field named by the value's ToString. There are two edge cases. For a code the enum does not define, ToString yields a number, GetField returns null, and the number becomes the caption. For ushort the same fallback gives "9" for 9. A member that exists but has no attribute shows its name, such as M_DEP. Release follows the same two-call pattern: PR_RC_Release, a size query through PR_RC_GetReleasedData with null, then a second call into a pinned byte array.

StartViewfinder only stores what ViewfinderHelper.Create returns. Create already cleans up and throws if the SDK refuses. Stopping probably goes through Module1.DeleteViewfinderHelper with flag 1, and I still need to check that the other part does this and nulls the field. The usings gain System, System.Collections.Generic, System.Reflection, System.Runtime.InteropServices and PRSDK.

The tests should pin these points down. WBSettings and ZoomSettings must round-trip. A refused set must throw and leave the old zoom value in place. Captions must match, for example Off as "Отключена", M_DEP as its own name, and 9 as "9". AV and TV lists must be non-empty only in their own modes. A test for Release should probably also check that it returns a non-empty JPEG.